Three bugs on the invoice form need fixing. After a line is updated, the form keeps treating later additions as edits of that row. When no item is entered, the warning pops up but the empty line is still processed. The order date is also skipped or set wrongly depending on the machine's date format.

After an edit, the update branch writes the grid cells, resets Flag to "N" and relabels btnAdd to "&Add", but it leaves IntRow pointing at the row that was edited. Other code probably reads IntRow to decide which row to work on, so the stale index should go back to -1. It still needs a look at where IntRow is read. In the add handler, when alstItem.SelText is empty, MessageBox.Show runs and then execution falls through to the mode checks and line insertion. Returning right after the message stops that.

The order date guard compares ToShortDateString() with "01/01/0001". That depends on culture, so on other date formats an unset date passes the check and reaches the picker, which rejects values below its minimum. I want to compare with DateTime.MinValue directly, which does not depend on culture. Tests should cover an empty item adding no row, IntRow being -1 after an update, and loading an invoice with no order date under a non-US culture.